The DLMS driver code is full of meaningless local names such as val2, num, num1, result2, temp1, ff and array1. This makes the bit-field and grouping logic hard to follow and review. Give these locals descriptive names without changing any behaviour.

In the loop over gxInGroup, each element is read into val2 and then parsed to a byte to check whether it belongs to a group. The name val2 reads like a second copy of the outer val dictionary, which is what the ContainsKey and GroupNumber checks look up. It is actually the element at index i. Calling it elementValue separates the two and keeps the group-number-15 condition easy to read. Only the declaration and its single use in byte.TryParse need renaming. objN and value_ are odd but are left as they are here. The same clean-up covers the neighbouring converters: stateNumber, seconds, gxArray, fieldMask, bitCursor, orderedEntries and the like.

This is a purely local rename, so logic, conditions and messages stay identical. I must check that no new name shadows an existing local or pattern variable in the same scope, for example elementValue against val. Existing tests should pass unchanged. A useful test would check that group filtering still accepts entries whose GroupNumber is at most 15 and skips larger ones.